On a message queue of a value type such as int, a blocking Get or Peek on an empty queue returns default(T) at once instead of waiting for a message, so callers cannot tell "nothing arrived" from a real zero. Blocking reads should wait for a message or disposal regardless of T. Non-blocking reads and reference-type behaviour should stay as they are. The same fix is needed in the sibling queue class.

Get and Peek currently decide whether the queue was empty by testing message == null after the locked section. For an unconstrained T that is a non-nullable value type, that comparison is always false. So the wait is skipped and the do-while ends after one pass, returning default(T) even when bBlock is true. The comment above the test in Get says the default value counts as a real message, but in practice that means an empty queue looks like a received zero. Comparing against default(T) through an equality comparer would break the other way, because a genuinely queued zero would look like emptiness. Constraining T to class would drop value-type support. I will add a local received flag, set only inside the Count > 0 branch, and drive both the wait and the loop condition from it.

I will set it as message != null so that reference types and Nullable keep today's meaning: a queued null is still treated as empty. For value types, anything dequeued counts. The disposal check and the 100 ms polling stay as they are. The DalleRex queue has the same pattern and gets the same flag. Tests should check four things: a blocking Get or Peek on an empty int queue does not return until an item is enqueued or the queue is disposed; a queued 0 comes back immediately; a non-blocking read on an empty queue still returns default; and reference-type behaviour is unchanged.